In the item info panel, the rune row sometimes vanishes entirely. When it lands on a row that should not be shaded, the whole rune section is hidden instead of just losing its stripe background. A rune should always stay visible, and only its alternating background should toggle.

Every other row in the zebra-striping block works the same way. It finds the row's index in entriesSorted and, when that index is even, activates that row's background object: SlotTypeLineBackground, KitTextBackground, ExpiryTextBackground, SocketsGroupBackground. The rune entry is the one exception. It calls SetActive on bindings.RuneRoot itself. So whenever the rune row's index is odd, the content is deactivated rather than the stripe, and the rune disappears from the panel.

The fix follows the pattern the neighbouring rows already use. The index is still looked up by RuneRoot, since that is the object in entriesSorted, but the result is applied to bindings.RuneRootBackground. The null guard stays, because not every prefab probably has a rune background, and it now checks the object we actually toggle. I still need to confirm that RuneRootBackground exists on the bindings and is wired in the prefab. A test should open an item whose rune falls on an odd index, such as the Fire axe, and assert that runeRoot is active while runeRootBackground is not.